The state machine's awaitable state change does not tell the truth in two cases. When a change is queued behind a running transition that allows it, awaiting it ends as soon as the old transition is cancelled, not when the requested one has run. When a transition throws, or a queued state is no longer valid by the time it runs, the error escapes with nothing to catch it and the machine can stay stuck as transitioning. Callers need the await to end only when their transition has really finished, and to fail with that transition's error.

Today SetState starts the transition lambda in an async void local, RunTransition. It swallows OperationCanceledException, then takes StateChangeLock to dispose CancelTransition, clear IsTransitioning, set TransitionComplete and raise OnStateChangeInternal. Any other exception skips all of that cleanup, so IsTransitioning stays true, and the exception leaves an async void method where no caller can observe it. The queued path has the same shape. It cancels the current transition, captures TransitionComplete.WaitAsync() inside the lock, and an async void WaitThenSetState later calls SetState again. If that state is not valid by then, the throw has nowhere to go. SetStateAsync simply returns TransitionComplete.WaitAsync(), which for a queued request means the end of the cancelled transition, not of the one the caller asked for.

I want each SetState call that starts or queues work to hand back a task for exactly that work. I'll turn both locals into async Task and keep the latest one in a RequestedTransition field, starting from Task.CompletedTask. SetStateAsync holds the lock around SetState, so it can return that field and be sure it belongs to its own request. In the queued case, WaitThenSetState awaits SetStateAsync instead of calling SetState. The returned task then chains through to the real transition, or faults with the InvalidOperationException that SetState throws for a bad state. I considered a second event for the queued case, but a task per request already carries its own completion and error, which an event cannot do.

In RunTransition the cleanup moves into a finally block. IsTransitioning is then cleared, TransitionComplete is set and the non-transitioning state-change notification still fires even when the lambda throws, and the exception still faults the task. Cancellation stays a normal completion. A plain SetState caller that ignores the result now gets a faulted task it never looks at, instead of an async void throw. The doc comments on SetStateAsync and the queued branch need to say it ends with the queued transition and fails with its error.

The tests should pin three things. First, a queued Closed request behind an endless opening must not complete while a closing lambda is still pending, even after State reads Closed, and must complete once closing finishes. Second, a queued state made invalid by an OnStateChange handler must fail the awaiting caller with InvalidOperationException. Third, a transition that throws must surface its exception, and IsTransitioning must be false afterwards. For the first case the test helper needs an optional closing lambda.